When the program is started through scripts/galrivio.sh, it runs under the locale that the script sets. In a consumption line, a user types a comma-decimal amount such as "310,75" into the monthly total cost box. That value must be stored as 310.75, not misread or rejected. Nothing today guarantees this under the script's locale. I want it pinned, so that a change to the script or to numeric parsing cannot quietly corrupt stored costs.

The existing consumption tests run under whatever culture the test host happens to have. That culture is not necessarily the one users get, because scripts/galrivio.sh sets LANG before launching. A comma typed into a numeric box like TXTN_COST_TOTAL_MENSUAL_FL is read according to the thread's CurrentCulture, so the outcome depends on the launch environment. Whether the numeric box and its save path already handle this correctly still needs a look. The test will show it either way.

I could hard-code a culture such as ca-ES in the test, but that would drift if someone edits the script. Instead I walk up from the test's base directory until scripts/galrivio.sh is found. I read LANG with a regex, and \w+ stops at a dot, so a value like ca_ES.UTF-8 yields ca_ES. I turn the underscore into a hyphen and use the result as CurrentCulture. I restore the previous culture in a Finally block so other tests are unaffected. One edge case: if the script were missing, the directory walk would run off the root. That fails the test loudly, which is acceptable.

The test opens F_ConsumsSel, searches, and opens line 1/1/1. It types "310,75", leaves through B_Sortir, and reads COST_TOTAL_MENSUAL_FL straight from FACTURALIN. The read-back converts with InvariantCulture, so the assertion itself does not depend on the culture being tested. That pins both the parse and the persistence to exactly 310.75.